The test for whether the move and copy path is a full path or a subfolder name is written out in three places in MainForm and OptionsForm. The copies could drift apart and then classify the same path differently. One shared definition should give the same answer everywhere.

Today three call sites decide separately whether OptionsForm.gstrCopyPath, or txtCopyPath.Text while editing, is a full path. The rule is that the value contains a colon, as in "C:\Fonts", or that it starts with "/" on a system whose DirectorySeparatorChar is "/". One MainForm site uses the negated form, with IndexOf(":") < 0 combined with Not of the slash test. The others use the positive form. The two MainForm sites set mblnRelPath from the result, and OptionsForm uses it to decide whether to ask GetDriveInfo about the drive. If one copy is changed and another is not, the display and the validation would disagree.

I am putting the test in a Friend function in MainModule next to the other path helpers, so every form can reach it. The rule itself stays exactly the same. At the negated site I call Not of the helper instead of rewriting the compound condition, and I need to check that this gives the same result as before. Tests should cover "Fonts", "C:\Fonts", "/srv/fonts" on both separator kinds, and an empty string.